On the gear tooth dimensions dialog, bad input still closes the form. If a value fails validation, or one of the addendum, dedendum, circular tooth or tip radius boxes holds something non-numeric, clicking OK still closes the dialog, and entering a dedendum can throw when the circular tooth box isn't a number. The dialog should stay open, flag the bad box, and never crash on a partial entry.

Right now the OK handler just returns when errorOnForm is set. The DialogResult the button assigned is left in place, so the form closes anyway and the user never sees the error. The handler also never rechecks the four text boxes itself. It relies on errorOnForm, which only reflects whatever earlier per-box validation ran. In the per-box validator, the non-numeric branch sets the error and focus and then continues into the code that follows the if/else, which is probably not intended. Separately, the dedendum branch calls double.Parse on textBoxCircTooth.Text, so an empty or half-typed circular tooth value throws while computing maxTipRadius.

I'll set DialogResult to None on the error path, and re-scan textBoxAddendum, textBoxDedendum, textBoxCircTooth and textBoxTipRadius with TryParse before applying anything. An empty box is allowed, since empty means "leave unchanged". The validator gets an explicit return after flagging. For get_max_tiprad I'll use TryParse and fall back to the stored circTooth field rather than failing. Tests should cover: a non-numeric box keeps the dialog open with the error set, blank boxes are accepted, and entering a dedendum with an empty circular tooth box uses the stored value without throwing.